In several HRMS LINQ to SQL entities, the mapping disagrees with the database. rfid columns are nullable in the database but are mapped as required. Some entities also lack a primary key mapping, so inserts, updates and deletes through the DataContext fail or misbehave. The mapping should match the schema so these entities persist correctly.

In this entity, rsid is mapped as VarChar(64) NOT NULL, but the entity has no IsPrimaryKey, so LINQ to SQL does not know which member identifies a row. Without a key it does not track changes for updates or deletes. rsid is the natural key, so I mark it as the primary key. The rfid column is VarChar(64) with no NOT NULL, yet it carries CanBeNull=false, so the mapping treats a nullable column as required. The right fix is to drop CanBeNull=false so that rfid follows the DbType. Adding NOT NULL to the DbType would be wrong, because the database does allow null in that column.

The same rfid mismatch exists in other HRMS entities, so I apply the same fix everywhere. I also need to update the doc comments that describe rfid as required. Tests should insert, then update and delete, a row of this entity keyed on rsid, and should save and reload a row whose rfid is null to confirm it stays null.